Converting a point from the image back into a user coordinate system gives the wrong position whenever that coordinate system is rotated. A converted point should return to the same place the forward conversion started from, for both right-handed and left-handed systems, so measurements line up.

GetPointFromImage2CoodinateSystem moves the point relative to Origin and scales it by lengthPerPixel. It flips Y when RightHanded is set and then calls VectorUtility.RotateVector with +Angle. That is not the inverse of the forward conversion. As I read that conversion, it flips Y first and then turns by Angle. To undo it, I have to turn by -Angle and only then undo the flip. The flip and the rotation do not commute. Using +Angle means the result is wrong even in a left-handed system whenever Angle is nonzero. I should confirm RotateVector's sign convention before relying on this.

When Angle is 0 the old and new results agree, so unrotated setups keep their current behaviour. A test should cover a nonzero angle for both RightHanded values and check the round trip: image to coordinate and back should give the original point within float tolerance. Callers that may have compensated for the old behaviour probably need a look.